The item detail panel code has two boolean locals with garbled names. `isHaveEplicitmParams` tracks whether any base stat modifier is non-zero. `isHaveStoned` tracks whether any socket holds a stone. The names are hard to read, and the first one suggests "explicit" even though it covers the item's built-in (implicit) modifiers. Rename both so the intent is obvious to the next reader, and leave the panel's behaviour exactly as it is.

In the base-stats section, a flag starts false and is set true whenever `PowerModificator`, `IntelligentModificator` or `AgilityModificator` is non-zero. Each of those also calls `AssignLine` with 1, 2 or 3. If the flag is still false at the end, `AssignLine(-1, 0)` adds the placeholder line. The stones section works the same way. It loops `i` from 0 while `i < _object.slotsCount`, and any entry of `ObjectStonesID[i]` greater than zero sets the flag, looks up the stone with `BaseObjectResources.GetObjectByID` and calls `GetStoneDetails`. If no stone is found it falls back to the same placeholder. The only problem is the names. "Eplicitm" is misspelled, and it reads as "explicit" for what are really the item's own base modifiers. "isHaveStoned" is awkward English.

I'll use `hasImplicitParams` and `hasStones`, following the usual `has...` convention for boolean locals. Both variables live only inside their blocks, so nothing outside this file can depend on them. Every assignment and the final `!` check must be renamed together, or the code won't compile. Nothing else changes: not the branch conditions, not the loop bound, not the `AssignLine` arguments. There is no behaviour to test, so a compile plus a quick check of one item with no modifiers and one with no stones is enough. The slot classes are getting similar readability cleanups at the same time.